When the machine runs with a culture that uses a decimal comma, such as Latvian, the MUC script writes fractional rotations as "AA=12,5". Scale and font size already come out with a dot. Rotations for cells, point labels and arrow labels should also always use a dot, so the script reads correctly.

In the MUC saver, the cell placement block, the text block and the BultaTextParam block all build their lines with interpolated strings. Scale and FontSize already go through DecToString, but the AA= lines insert cp.Rotation and bt.Rotation directly. Direct interpolation formats the decimal with the current culture. Under lv-LV, a rotation of 12.5 therefore becomes "12,5", and the script consumer probably rejects or misreads it. Whole-number rotations like 90 hide the bug, which is why the existing test passes.

The simplest consistent fix is to wrap the three Rotation interpolations in DecToString, the same helper the neighbouring values use. I don't need to switch the whole interpolated string to invariant culture, and the formatting stays uniform. I still need to check what DecToString does with trailing zeros, because the existing expectation "AA=90" must not change. A test should set CurrentCulture to lv-LV and give the cell and arrow-text params fractional rotations, 12.5 and 7.5. It should assert "AA=12.5\nAS=1\nAC=C_PROJ_P\n" and "AA=7.5\nTX=". To configure this, SaveMuc needs an optional hook that adjusts the parameters before saving.